Images converted to Base64 in LanriDex are always embedded at full size, so a large photo or logo bloats the HTML or JSON it goes into. Callers also cannot insist on PNG when they need lossless output: the format is chosen only from the image's own pixel format. Callers should be able to cap the width and height, with the image shrunk to fit and never enlarged, and to force PNG. Separately, the enumeration at the end of the class needs more business kinds, such as restaurant, clinic, bakery, grocery, cinema and school management.

Today ImageToBase64 takes the image and a JPEG quality. It asks GetMimeFromImage for a MIME type and treats the image as having alpha when Image.IsAlphaPixelFormat or Image.IsExtendedPixelFormat is true. The data-URI MIME is then PNG for alpha images, otherwise the detected type if it starts with "image/", otherwise JPEG. Nothing ever changes the image's size, and a caller cannot choose the format. I can add both without breaking existing calls by putting optional trailing parameters after jpegQuality: a max width, a max height and a force-PNG switch. A value of 0 means no limit, so the current behaviour stays the default.

For the scaling I take the smaller of maxWidth/Width and maxHeight/Height. A bound that is 0 or less counts as 1.0, and I resize only when the factor is below 1. That keeps the aspect ratio and never upscales. Each new dimension is clamped to at least 1 pixel, so a very thin image cannot collapse to zero. Force-PNG simply joins the alpha test, so the rest of the MIME choice stays as it is. One thing I still need to look at: the resized Bitmap is a new object, and its pixel format may itself count as alpha. That could turn a scaled JPEG into PNG. The temporary bitmap also needs a check on whether it gets disposed.

The enum change only appends members after Wedding_Hall, so the existing underlying values do not move. Any code that switches over this enum, or stores its values, probably needs a look for the new kinds. Tests should pin down several cases: the output is not resized when both bounds are 0, an oversize image shrinks to fit with its ratio kept, an image already inside the bounds is left alone, and force-PNG yields a PNG data URI even for an opaque bitmap.